An LED in the parameter dialogs can only follow its parameter when it is the parameter-aware variant. A plain LED that is given a monitor never lights. It also cannot show a single bit of a status word. The dialogs also set a colour name, a bit index and label text on LEDs, but the LED has nowhere to take these.

Any LED given a monitor should show its parameter. It should be lit for a non-zero value, or for a chosen bit when one is set, and off on a read error or a missing parameter. The variant with an explicit on-value should keep working.

LedParameterControl currently implements IParameterMonitorClient itself. It holds the monitor, turns the LED off in Initialize, Release and NotifyParameterNotFound, and in Notify sets LedState. The LED is off for a null or errored value, lit for a non-zero value when OnValue is null, and otherwise decided by comparison with OnValue. The base LedControl is purely visual, which is why a plain LED cannot follow a parameter. I am moving the monitor plumbing and the default Notify up into LedControl, with Notify made virtual. The base Notify adds a BitIndex check that tests one bit of the value converted to Int64; a BitIndex of -1 keeps the old non-zero rule.

LedParameterControl then only overrides Notify. It defers to base.Notify when the value is null or OnValue is unset, and keeps its own OnValue comparison otherwise. This avoids two copies of the off and non-zero logic drifting apart. Tests should cover several cases:
- an errored result turns the LED off;
- a null ParameterValue turns it off;
- a set BitIndex against values with that bit set and clear;
- BitIndex -1 with zero and non-zero values;
- a LedParameterControl with OnValue still lighting only on a match.